When a sim's posture is set straight back to standing, or to a posture lower in her stack, the postures she leaves never undo what they started. Only popping the top one does. A swimmer who climbs out of a pool stays swimming. Every posture left should be exited properly, however it is left.

Today the Posture setter chains a new posture onto the current one through PreviousPosture when it is pushed. Otherwise it just replaces mPosture. OnExitPosture is called only from the pop path, and only for the single top posture. Setting Posture directly to mStanding or to an older posture skips every exit. A pool's swimming posture is probably left that way when she climbs out, so its cleanup never runs. This matters now that a bought pool can be dug and swum in.

I am moving the exit into the setter's else branch. It walks from mPosture down the PreviousPosture chain, calling OnExitPosture on each posture. It stops at null, at newPosture or at mStanding, and after 16 steps in case the chain loops. The pop path then only sets Posture, so nothing exits twice. Those that do not change posture by popping still need a look for OnExitPosture being called twice. A test should send Cleo into the pool and back out and check that swimming ends without script errors.